This conversion class's BeforeSave and AfterOpen declare the host as an optional parameter, but the plug-in interface now declares it as a plain parameter. The mismatch can stop the plug-in from building. Plug-ins should match the interface exactly so they compile and keep loading.

Today BeforeSave takes State ByRef and AfterOpen takes State by value, and each takes `Optional Host As IHost = Nothing`. Both bodies are empty. The interface now declares these members through ISerializeable, which IConversion inherits by way of IBase. There the host is an ordinary ByVal parameter with no default. VB requires an implementing member's optionality and default values to match the interface member it implements, so the optional host probably stops the Implements clauses from compiling. The fix is to drop Optional and the Nothing default from both signatures, keeping the ByRef/ByVal on State as it is.

The other route would be to make the interface's parameter optional. I'd rather not: the interface is shared by every plug-in, and the host always has itself to pass. Because the bodies are empty, this signature change alters nothing the methods do. Any caller in this project that leaves out the host will need a look. Other conversion classes with the same optional pattern probably need the same edit. For a test, it's enough that the project builds and that an instance cast to IConversion accepts BeforeSave and AfterOpen calls with a host.